When generating code for a digital output step, the output bit mask is computed from the output's position before anyone checks that the output is known. An unknown output produces a meaningless shifted value, and the same lookup runs twice. The generator should look up the output once, refuse an unknown output before using it, and produce exactly the same instructions as today.

Right now CreateCode calls Array.IndexOf(this.outputs, this.output) twice. The first call shifts 1 by the result to get bit. The second checks that the result is not below zero and returns with the instruction list empty if it is. For an unknown output, IndexOf gives -1, and C# masks the shift count, so bit ends up as some nonsense value. It is never used because of the early return, but a reader has to work that out to trust the code. I'll store the index in a local, guard on that local, and compute the bit only after the guard. Wrapping the shift in its own range check would just add a third test of the same condition.

Nothing observable should change. An unknown output still leaves instructions empty, and a known output at index n still gives a mask of 1 << n, with index 0 giving 1. The same "compute once" cleanup is happening in the step parser's comment handling, so this fits that work. A test should check both cases: an output missing from this.outputs produces no instructions, and each valid output produces a WriteInstruction sequence using the expected single-bit mask.